The cut-off balances form (the saldos corte screen in the CXC module) still sends its calls to the "PUB" server target, while other screens use a mix of differently named targets for what is in practice either the local server or the central one. This makes it hard to tell where each screen's data comes from, and easy to point part of a process at the wrong server. Every call on this form, including the init, the list and each stage of the balance processing, should go to the local server, matching how the rest of the application is being aligned.

Today every `clscom.Api_Get` call in this form passes `e_servidor.PUB`. That covers `cxc_cons_general_init` on load, `cxc_cons_saldoscorte_lista` for the filtered list, and the four stages of `cxc_cons_saldoscorte_proc` (START, CXC, CHE, END). The same kind of sprawl exists elsewhere: the client report screens use `CENTRAL`, `matriz`, `DATOS`, `srv_cxc` or `PrincipalLocalV3` for the same `cxc_rep_clientes_init` call, and the voucher list uses `MATRIZ_LOCAL`. The target names describe naming history more than which server is meant, and I am collapsing them to two meanings, local and central.

For this form the intended target is the local server, so every `PUB` becomes `e_servidor.local`. I switch all of them rather than only the init call. The processing steps share one `sesion` value from `clscom.Report_GetUniqueSesion()` across START, CXC, CHE and END, and that state probably lives on the server that received START. Splitting the stages across targets would likely break the consolidation at END. The list query should also read from the server that produced the balances. I leave the parameters, the order of the stages and the `valido` checks between them as they are.

Other screens need the same treatment. The `CENTRAL` and `matriz` users move to `e_servidor.central`. The `srv_fact`, `srv_cxc`, `DATOS`, `PrincipalLocalV3` and `MATRIZ_LOCAL` users move to `e_servidor.local`. Before any of the old enum members are dropped, I still need to check for remaining references and see how `Api_Get` resolves each value to an endpoint. A test should pin down that every call from this form resolves to the local endpoint, including all four processing stages. A build should also confirm that no screen still refers to a retired target.